Status text from table imports and exports has nowhere to go: it should reach the runtime running the model, and show nothing when there is none. After an export, the export scripts set to run for that reason should run in order, each given the names of the data sources that exported cleanly. One failing script should not stop the rest, and their errors should come back together for the user.

The model already answers export questions such as ShouldExportBoundLogs, but it has no way to pass status text on to its runtime. I route that through Runtime with a null-conditional call, so a model with no runtime stays silent instead of throwing. WriteLog simply forwards to the same place, probably because some import and export callers already use that name. The import and export callers still need a look, to check they go through the model this way.

For the scripts, I first filter GetExportScripts by IsExportTriggered(reason). If none match, I return null at once, so I never create an ExportRunContext I don't need. When some do match, I use one context with RunMode.None for all of them and dispose it once at the end. I don't stop at the first failure, because one bad script shouldn't keep the others from running. Each non-empty error becomes a line of the form "Name: error" plus a newline. The accumulator starts as null, and in C# appending to a null string works, so a fully clean run also returns null.

Tests should pin down these cases:
- With no triggered scripts, the result is null.
- Triggered scripts run in order.
- A failing script produces exactly its "Name: error" line, and the scripts after it still run.
- A clean run returns null.
- Reporting status with a null Runtime does not throw.